Several spots in this code are hard to read. There is a misspelled local for the pack code, a loop variable called "waterfall" that holds trigger effects, a phase variable called "ptp", and throwaway names like "someValue" and "demondotisbig". The semitone calculation divides by a magic constant, and its comment says nobody knows where the constant comes from. Some assignments also carry casts that look redundant. I want these names and comments to say what the code actually does, with behaviour left exactly as it is, so the next person can follow the pitch and automation logic without guessing.

This is a readability pass, not a behaviour change. Every edit has to leave the computed values the same. The pack-code lookup splits `channel.ChannelFormat` on underscores and compares the first part, case-insensitively, with each product's `FourLetterCode`. The local holding that part is called `firstLetFourCode`. I'll rename it `fourLetterCode` to match the property it is compared with. The comparison and the null-when-missing behaviour stay as they are.

In the slice copy, the loop over `o.SliceModel[a].TriggerFx` names its element `waterfall`. Each element is a `TriggerFXData` whose `Id` and `Param` get copied into a new instance, so `fx` is the honest name. The copy itself stays a fresh list of fresh objects, which matters because the copy must not share references with the source.

In the automation copy, `Start`, `End`, `AmpStart` and `AmpEnd` are each cast with `(float)` before assignment. The fields on both sides are probably the same float type, which would make the casts noise, so I'll drop them. This is where I have to be careful. If any source field were actually a double and the target a float, removing the cast would fail to compile. So a clean build is the real check here, and I'll confirm the declarations of these automation fields rather than assume.

The semitone calculation takes `Math.Log(t2 / t1)` and divides by 0.0577622689306736, and its comment admits the origin is unknown. That number is about ln 2 / 12, the natural log of one equal-tempered semitone's frequency ratio. The quotient is therefore the interval in semitones, and I'll name it `semitones` and say so in the comment. The multiply by 100, round, divide by 100 sequence stays, so the result is still rounded to two decimals. I'm keeping the literal instead of swapping in `Math.Log(2) / 12`. The computed value would differ in the eighth significant digit, and rounding to hundredths could, in rare cases, flip a result. Keeping the literal guarantees identical output. `getFreq` just converts that double to a single through two needless locals, one of them oddly named. I'll collapse it into a single return of `Convert.ToSingle(calculateSemiTone(thisBPM))`.

In the trick-point loop, `ptp` is `ppos / 128f`. Since `ppos` wraps at 128, that is a phase in [0, 1), so I'll call it `phase` and update the comment to match. I also want to drop the `(float)` around `start + trick.Process.Invoke(phase) * ampstart`. That only stays behaviour-neutral if `start`, `ampstart` and the delegate's return are all float. If any were double, `val` would quietly become double. The clamps to 0 and 1 would still work, but wherever `val` is stored afterwards could fail to compile or change precision. So I need to check the declared types of those three before relying on the cast being redundant.

Nothing outside these methods should need to change, since every renamed identifier is local. Tests should pin down that the semitone function returns 12 for a ratio of 2 and 0 for equal inputs, with the same two-decimal rounding as before. They should also check that copying a slice yields equal but distinct `TriggerFXData` entries and automation values that match the source. Finally, generated trick points should stay within [0, 1] across a full phase wrap.